The BlockModeler code carries many using directives for namespaces it no longer needs, and some of them pull in UI, services and blocking layers. In one place it also reaches a face control's faces through a needless cast. I want these references gone so the module depends only on what it actually uses, without changing behavior.

In this file the using block imports OblaLio.IO.Petite, OblaLio.Melmedex.UI.Branches, OblaLio.Blocking, OblaLio.Services.Analysis and OblaLio.MelmedexModeling. It also imports the mesh modeler as OblaLio.BriveVik.MeshModeler. Where faceControl is non-null, the code casts it to IParametricEvaluation<INominalFace> only to read Faces. I drop the unused imports, point the mesh modeler import at BriveVik.MeshModeler, and read faceControl.Faces directly. That only compiles if faceControl's declared type already exposes Faces as IEnumerable<INominalFace>, and I still need to check that, since the cast might have been choosing an explicit interface member.

The same cleanup applies to sibling BlockModeler files. There I strip stale Melmedex interop and OblaLio service imports, drop a redundant this. on CNameToString, and remove the MeshModeler, ScmBlocking and BlockingDimension properties from a class. Those removals will break anything that still reads them, so I need a project-wide search first. There is nothing to test for behavior. The bar is a clean build and identical face iteration.